Form templates cannot go through the entity synchronizer yet. Form statuses, issue templates and issue statuses have the same problem. These entities already skip notifications when a value is set to what it already holds, and that is exactly what a sync pass needs. But the synchronizer does not accept them, and their change notices are not reliably named after the properties that changed. I want these entities usable by the synchronizer, with every notice carrying the exact property name. A sync that reapplies identical data should stay silent, and a real change should be reported under the right name.

Today `FormTemplate` derives from `BaseEntity` and implements only `IFormTemplate`. Each setter returns early when the new value equals the stored one: `DateTimeOffset.Equals` for the dates, `==` for `Sort` and `Optional`, ordinal string comparison for `Description` and `Title`, and `Equals` for `Tags`. After storing a new value, the setter calls `RaisePropertyChanged` with a constant from `PropertiesKeys`. `Code` and `Title` also raise the `PropertiesToPrint` key first, because the printed summary depends on them.

The synchronizer works through its contract, `ISynchronizableEntity<T>`, and this class does not implement it. So the first step is to add that interface, closed over `IFormTemplate`. The notification names matter too. A consumer that turns a change notice back into a property probably expects the notice to be the member's own name. I can't be sure that every `PropertiesKeys` value matches its property's spelling. Even where they match now, nothing keeps them in step if a property is renamed. Using `nameof` for each property ties the notice to the real member and makes the compiler check it. I'm choosing that over auditing the key constants or adding more of them, since the constants are exactly the part that can drift. The same two changes go into `FormStatus`, `IssueTemplate` and `IssueStatus`, which currently use `PropertiesKeys` or `metadata.PropertyNames`.

I'm deliberately not touching the equality guards, because their quirks are documented in comments. A `DateTimeOffset` at the same instant but with a different offset counts as unchanged and raises nothing. A different `Tags` instance holding the same tags still counts as a change. The order of the paired notices also stays as it is: `PropertiesToPrint` first, then `Code` or `Title`, in case a listener depends on that order.

Beyond these entities, I still need to check what the interface requires. If it declares members, `FormTemplate` has to implement them. I also need to check whether anything else reads the `PropertiesKeys` or `metadata.PropertyNames` constants. If nothing does, they may become dead code. If something compares incoming notices against them, that code could break wherever a constant's text differs from the property name.

Tests should pin down the following. Assigning an equal value raises no notice. Assigning the same instant with a different offset raises nothing. Assigning a new but equal `Tags` instance raises `Tags`. Changing `Code` or `Title` raises `PropertiesToPrint` and then the property's own name, in that order. Every raised name equals the property's actual name. Finally, an instance of each of the four entities is accepted as an `ISynchronizableEntity` of its own interface.